In a PvP attack, giving up through the pause menu's exit button while the hero is still alive counts as a win: the record goes up and the opponent's goes down. The rule should be that an attack is won only when the hero lives until the battle clock runs out. Leaving early, or dying, should be a loss that costs battle points, so a player cannot quit an attack and still collect a win.

At the end of a PvPOffence game, GameManager calls RequestPvPResult with only ActorManager.Instance.GetControlActor().IsLive(). Any way out of the battle with a living hero, including OnClickPauseButton followed by OnClickExitButton, reports a win. The existing win test depends on exactly that: it exits through the pause menu and expects the win panel. The fix is to also require that the battle reached its end time, so the reported result becomes m_elapsedTime.value >= m_gameEndTime && IsLive(). A dead hero still loses. A living hero loses if the game ends before the clock does. I also want to drop m_pvpStage, the StagePvP that Begin creates for PvPOffence games and Update drives, so that the clock and the hero's life are the only things deciding the result. What the rest of StagePvP did still needs a look before I remove it.

The tests swap roles. The win test now sets m_elapsedTime.value to 939.9 and waits for m_pvpWinPanel. Probably that sits just under m_gameEndTime, and the next frame's delta carries it past the limit; I should check the end-time value. It still expects the record to reach 1130. The loss test no longer kills the hero with OnDamage. Instead it gives up through the pause menu and expects m_pvpLosePanel and the battle points to drop to 1080. That pins down the new rule: quitting early is a loss.